The duplicates tab needs to find duplicate folders as well as duplicate files, with the user choosing what counts as a match: size, the day created or modified, the number of subfolders and the number of files. It should scan either one chosen library or all visible libraries, and can include subsites. The results grid has to keep showing each group with its name, path, library, size, dates, counts and group size, whichever kind of scan ran.

Today the view model flattens each group by reading g.GroupName and g.Items. Each item wraps an inner Item that carries Name, Url, Library, SizeBytes, Created and Modified, next to SubFolderCount and DirectFileCount. The file and folder scans now return DuplicateGroup, which has Name and an Instances list of DuplicateItem. Those items expose FileName, FileUrl, LibraryName, FileSizeBytes, Created, Modified, SubFolderCount and DirectFileCount directly. So the row mapping has to follow that shape instead of the old wrapped one. I keep the same conventions for the display: a size of 0 becomes null, DateTime.MinValue dates become null, and GroupSize is the instance count.

Using the shared model avoids keeping a second result type and a translation step just for this tab. The calling side, meaning the constructor that takes the file and folder services and the scan call, probably changes too and needs a look. A test should run the view model end to end and check each row's group name, path, size and counts. For files, the counts should come out empty.